Assigning a value through the ResourceProvider name indexer does not work properly today. The Setters collection is never initialized, so the first assignment probably fails, and every recorded setter gets the literal "type" as its Type instead of the value's real type. Setters should record the actual type.

The ResourceProvider indexer's setter builds a ResourceSetter and adds it to Setters. But Setters only has a private setter and is never assigned, so it probably stays null and the first Add fails. The setter also hardcodes Type = "type", so nothing downstream can tell what kind of value was recorded. I'll add a parameterless constructor that creates an empty ObjectCollection<ResourceSetter>. Initializing there keeps the private setter intact and fits the existing auto-property style better than a lazy null check inside the indexer.

For Type I'll use value.GetType().FullName. Null is a legitimate value to assign, and calling GetType on it would throw, so a null value gets a null Type. FullName gives the namespace-qualified name, and closed generic types produce the long assembly-qualified form, which consumers probably accept. Tests should assign a string and an int and check the recorded Type strings. They should also assign null and check that it records without throwing and leaves Type null. Finally, a fresh instance should expose an empty, non-null Setters.